On the BIOS passwords page of the vPro out-of-band GUI wizard, typing a new password and its confirmation has no effect: the wizard never receives either value. The values typed into both password fields should reach the wizard so the new BIOS password can be checked and applied.

Right now this view's code-behind only calls InitializeComponent in its constructor. Nothing moves the text of the newPassword and newPasswordConfirmation PasswordBoxes into the view model. A PasswordBox's Password can't be data-bound, and its contents come out as a SecureString through SecurePassword, so a binding in the XAML can't fix this. I'll add PasswordChanged handlers for each box. Each handler pattern-matches DataContext to BiosPasswordsViewModel and copies SecurePassword into SecureNewPassword or SecureNewPasswordConfirmation. This keeps the value as a SecureString and avoids reading the plain Password string.

I can't see the XAML or the view model here, so I still need to check two things. The XAML has to hook PasswordChanged to these handler names, and those two properties have to exist on the view model with setters. If DataContext isn't that view model yet, the handler just does nothing. A test should confirm that typing into each box updates the matching property, including after the box is cleared.